The other-work window needs a tool that puts cut marks at the four corners of whatever is selected in the open drawing. Today corner cut marks can only be drawn as part of a generated page, on the cut-line layer, which is then locked. This makes them unusable for marking up an existing drawing's selection.

Right now 外角裁切線 does everything at once. It activates the 裁切線 layer and creates a fresh curve into crv. It makes a placeholder line segment sX at X1, Y1 and calls DrawLineArta1 eight times for the corner marks. Then it copies crv into sX, removes the fill, and sets the 裁切線 layer's Editable to False. The eight mark calls are the part a selection-based tool wants. The layer switch and the lock are wrong for drawing into someone's open document on its active layer.

Rather than copy the eight DrawLineArta1 calls, I'll pull them into a public sub 四角裁切線 that takes X1, Y1, X2, Y2 and only appends marks to crv. 外角裁切線 keeps its steps and calls the new sub, so its behaviour should not change. The new form 物件裁切線 sets up crv and sX on the active layer itself and calls 四角裁切線 with the selection bounds. It then copies the curve, clears the fill and colours the outline. Because the sub depends on crv already existing, each caller must create it first. A test should check that 外角裁切線 output stays the same and that the object tool puts marks at the selection's corners.